The stepwise regression wizard does not fit against the target factor. Its values never reach the data the regression runs on, so there is no dependent variable and the factors it picks mean nothing. The list of picked factors can also come back short. The wizard should regress the non-target factors against the target and return every factor it selects.

The code fills x with one row per observation (1 to Tate) and one column per non-target factor (1 to Yoko), taking values from each factor's MaxR2Average. It then sets NV = Yoko and NC = Tate and sizes AVERAGE and VARIANCE from NV. The target values are gathered into output but never placed in x, so the stepwise routine only sees predictors. I will put output(idx) in column Yoko + 1 and set NV = Yoko + 1, so the averages, variances and whatever follows include the target as the last variable. I will also update the comment above the ReDim, which still says every column is a non-target factor.

When the factor collection is built, the loop over NumberX stops at NSTEP - 1. That bound probably does not match the number of NumberX entries, so selected factors can be skipped. I will loop to MXX - 1 instead; entries that are empty strings are already skipped. One thing still needs a look: NumberX is turned into an index into fctrs by subtracting 1, so if it can ever hold the target's column number (Yoko + 1), that lookup would go out of range.

The ArrayList reference also needs its full System.Collections name, probably because a Collections namespace in the project now shadows it.

A test should use data where the target depends on just one factor, and check that exactly that factor is returned.